Triggering the honey bonus or firefall bonus again while it is already active misbehaves. The bee scaling animation and the firefall damage can run twice at once. Re-triggering a bonus should restart it cleanly, so damage and visuals do not stack or glitch.

In the honey handler, the code already cancels the pending "honeyDamage" and "stopHoney" invokes. It does not stop the "scaleBeesUp" coroutine, though, and then starts it again. If the earlier scale-up, or a scale-down that started when the last honey ended, is still running, two coroutines fight over the bees' scale. I stop both "scaleBeesUp" and "scaleBeesDown" by name before starting the scale-up. That works because they are started by string name, and string-based StopCoroutine only stops coroutines started that way. I should still check that scaleBeesDown is also started by string everywhere.

The firefall handler has the same flaw, with no guard at all. A second trigger inside the 1.5 s window stacks a second InvokeRepeating of "firefallDamage" every 0.05 s. The first "stopFirefall" then fires early and cuts the renewed bonus short. Cancelling both invokes first mirrors what the honey path does. A test should fire each bonus twice in quick succession and check that the damage rate stays single and the duration restarts.